The login screen test only runs one second and checks that the back panel has turned somewhere in the first quarter. A spinner that nudges once and then stops or stalls would still pass. The test should show the panel keeps spinning over a longer stretch.

Right now LoginScreenSpinsPlaysGufgufAndSignsIntoTheMenu calls Host.Run(1f) and asserts that the z of localEulerAngles on Canvas/guiLogin/rectPersBack is between 1 and 89. That proves the panel has moved, but not that it keeps moving. I'll run the host for 4 seconds instead and expect the angle between 91 and 179, so the panel has to pass a quarter turn while staying under a half turn. I am only tightening the test. The rotation code doesn't change, so the new bounds have to fit the rate the screen already spins at, and I need to confirm that. Both bounds stay well inside 0 to 360, so the wraparound in localEulerAngles can't give a false pass. A spin in the wrong direction would read above 180 and fail.

The other checks stay the same. The "Sound: Gufguf clip" line should still be in the output after the longer run, since Out probably keeps everything written so far. Tapping ClickToLoginVk should still move Game.Process to GameProcess.Menu and remove guiLogin from the Screen. Nothing else needs to change.